Some of our scripts carry redundant indirections and leftover values that nothing reads, which adds noise and probably compiler warnings. The vignette resizing in AtelierVignette should be tidied the same way, and its sizing and placement must not change at all.

In the loop over `vignettes`, each thumbnail gets a scale factor. The factor is the smaller of `size.x` and `size.y`, divided by the larger of the renderer bounds' width and height. The current code reaches the renderer through `vignettes[i].gameObject.renderer`, and it does this four times. The elements are components, since they already expose `transform` directly. A component's own `renderer` shortcut resolves to the renderer on the same GameObject, so the `gameObject` hop adds nothing. I drop it and read `vignettes[i].renderer` instead, which matches the `vignettes[i].transform` use on the next line.

I could also pull the bounds into a local so the property is read only once. I keep the expression as it is, so the arithmetic stays visibly identical and the change remains a pure cleanup. The edge cases do not change. A vignette with no renderer fails the same way through either path. Zero-size bounds still divide by zero, and this change does not touch that. A test should check that each vignette's resulting `localScale` and position match what they were before. The same kind of tidying is going into ScreenCapButton and both scrollers.